When a sync operation or `BeginSync` throws on the background worker, the exception goes unhandled on that thread. `EndSync` is skipped, and the manager never reports an error or signals that the server contact finished. Failures should instead be reported through the normal error path, and `EndSync` should still run whenever `BeginSync` succeeded.

Right now `Invoke<T>` runs `_syncActions.BeginSync()`, then `threadMethod(args)`, then `EndSync(data)` in a straight line inside `_syncLock`. If the operation throws, `EndSync` never runs, so whatever state `BeginSync` set up stays that way. In either failure case the exception escapes the worker delegate, which probably takes the process down, and listeners never hear that the contact ended. I'll wrap the operation in a try/finally so `EndSync` always follows a successful `BeginSync`. An outer catch will turn any exception into a `ServerManagerException`, raise `OnManagerError`, and call `OnServerContactFinished` with failure flags. That call needs the server name and address, and `T` is generic, so I'm constraining `T` to `InvokeArgs` so that `args.Name` and `args.Address` are available. Every caller's argument type probably already derives from it, but I still need to check.

Some edge cases. If `BeginSync` itself throws, there is no data to hand to `EndSync`, so it is correctly skipped. If `EndSync` throws, the outer catch reports that too. The interface doc for `EndSync` needs to say it now runs after failed operations. Tests should pin down three things: `EndSync` runs when the operation throws, `EndSync` does not run when `BeginSync` throws, and both cases raise the manager error and the contact-finished event.